The two typenum-0 button calls in InformationScript's OnGUI-style drawing code wrap their textures in a redundant explicit cast to Texture before building the GUIContent. This clutters the code and hides intent. The buttons should behave exactly as they do now, only without the needless casts.

When typenum is 0, the drawing code builds the first and second buttons with GUI.Button, passing a GUIContent made from t2d[1] or t2d[2] plus a tooltip string "1" or "2". Each texture is cast to Texture first. t2d is indexed and its elements are read for width and height, so it is probably a collection of Texture2D. Texture2D derives from Texture, so the GUIContent(Texture, string) constructor accepts it directly. The cast changes nothing and is only noise.

I will drop the cast at both call sites and leave the rects, tooltips, Buttonstyle and the Input.GetMouseButtonUp(0) handling as they are. I need to confirm that t2d's element type converts implicitly to Texture. If it were object or some unrelated type, the cast would actually be doing work and removing it would break compilation. No other code needs to change. Testing is simply that the file compiles and both buttons still draw and respond as before.